Two handlers in the SetupCenter driver use placeholder names for local variables. The per-station loop over feeders calls its loop variable `x`. The material-movement handler builds a second event with `eventName2`, `properties2` and `eventOccurence2`. Reviewers have to trace each use back to find out what these hold, and the "2" suffix gives no hint that this event is MaterialsMoved. Please give these locals descriptive names. Behaviour must stay exactly the same: the same events, the same property keys and the same payloads.

The feeders loop takes each entry of the `feeders` dictionary as `x`. It reads `x.Key` to look up the matching entries in `lines` and `stations`. Later it reads `x.Value` to build the "SetupCenter.Property.Feeders" payload. From the way it is used, each entry maps a station key to that station's feeders, so I am renaming `x` to `stationFeeders`. `stationFeeders.Key` and `stationFeeders.Value` then read naturally at both places. I keep the `foreach` over the dictionary instead of deconstructing each pair into separate key and value locals. That keeps the change small and matches how the rest of the loop is written.

In the material-movement handler, an event is triggered inside a loop. After that loop a second event is built under the name "SetupCenter.Event.MaterialsMoved". Its locals carry a "2" suffix only to avoid clashing with the names used earlier. I am naming them after the event: `materialsMovedEventName`, `materialsMovedProperties` and `materialsMovedEvent`. These cannot collide with `eventName`, `properties` or `eventOccurence` in the enclosing scope, and it becomes clear what gets dispatched. I am leaving the existing misspelling "eventOccurence" as it is elsewhere. Fixing it means touching unrelated lines, and that belongs in a separate cleanup.

Only names change here, so there is no new edge case. The string keys, the `FactoryLocation` and `MaterialsMoved` properties, the age check and the `TriggerEvent` calls all stay the same. Every reference in the feeder loop has to move to the new name, including the `Select(f => f.ToJson())` projection, or the code will not compile. A clean build is the main check. The existing tests for feeder events and for the MaterialsMoved event should pass unchanged, with the same event names and property dictionaries as before.